The scripted host cannot drive several screens that testers need. A script cannot pick an option from a drop-down (such as the language list). It cannot type into one particular field of a panel that has several, such as the mod-development folder box. It cannot have the Steam client subscribe to a workshop item. Applying a language also leaves the visible panels in the old language until something else redraws them. Finally, one failing line stops a whole script. Scripts should behave as the running game does: a failing action gets logged and the next line runs. Panels should relabel as soon as a language loads.

Today `Execute` parses a line and acts on it directly. Any exception from a click or signal propagates to the caller, and an existing test even asserts that `Mode("NoSuchTool")` throws an `AssertionException`. `type COMPONENT TEXT` takes the first `InputField` under the component. `choose` only knows list rows with toggles. There is no way to trigger a workshop subscription. On the game side, `TranslationLoader` loads the XML, stores the terms with broken formats and marks loading successful. Nothing tells the panels that the language changed, so text already on screen keeps its old labels.

For labels, I dispatch `GameSignals.LANGUAGE_CHANGED` at the end of a successful load in `TranslationLoader`. Panels that listen for it can relabel, and I update the class summary to say so. The dispatch sits after `loadingSuccessful = true`, so a file that cannot be read still throws back to the caller without announcing a change.

For the host, I wrap the existing body in a `Run` method. `Execute` catches any exception and passes it to `Debug.LogException`, which matches the engine's behaviour of logging a failed handler and carrying on. Clicks are probably dispatched through reflection, so I unwrap a `TargetInvocationException` to its inner exception when there is one. Otherwise the log would show only the reflection wrapper. `type` and `choose` gain a `COMPONENT.CHILD` form that names the child object, and `choose` also handles the N-th option of a drop-down. I add a `subscribe ID` verb that calls `SteamWorkshopMain.Instance.Subscribe` with the parsed id. The header comment documents all of these.

Because exceptions no longer escape `Execute`, the mode test that used `Assert.Throws` has to change. It now redirects `Console.Error` and checks that the logged text contains the assertion exception. I add a host test in which a failing subscribe click is followed by `AddFunds 5`. It checks that the error is logged first and that funds end up at `STARTING_FUNDS + 5`, with the error writer restored in a `finally`. The two existing language tests need an `Engine.Frame()` before they start. The new signal now reaches panels during the load, and those panels probably have to have run their startup first.

Two new tests cover the end-to-end paths. In the first, a script places a computer, picks the third language in the drop-down, applies it and drags again. The electricity-cost label must then read "Electricity cost <color=#FFD800FF>$3/Tag</color>", and the stored selection must be index 2. The second covers mods. It loads a development folder, picks its entry, subscribes it and subscribes a workshop campus. Both entries must be listed, "Desks (Local)" then "Campus". Install must raise the confirmation modal. After a scene reload, the campus item must still be installed and its `Campus.xml` must exist in its local folder.